The COM port enumeration builds a list of ComPort entries from WMI, but each entry carries only the device ID, caption, VID and PID, never the actual "COMn" port name. Callers have to parse the caption again to open a port. The enumeration should also stop leaking the WMI objects it queries each time it runs.

The enumeration queries Win32_PnPEntity for captions containing "(COM". For each ManagementObject it fills com.vid from PNPDeviceID, com.description from Caption, and pid from regex matches. The port name itself is never stored. The comment says findPortName relies on parsing the caption, so I extract it right here. I use a non-greedy match on "\(COM(.*?)\)", take the group, trim it and prefix "COM". The query's filter guarantees "(COM" is present. If the closing parenthesis is missing, the group comes back empty and the result is a bare "COM", so callers may want a check for that. findPortName and any callers that parse the caption themselves probably need a look so they can use com.port instead.

The other problem is that the collection from searcher.Get() and each ManagementObject are never disposed. I wrap the collection in a using and dispose each port once its values have been copied out. All the fields are strings, so nothing refers to the object afterwards. A test should check that a caption like "USB Serial (COM7)" gives port "COM7".